Some value and list tags do not behave as scripts expect. A list's getNumber and getDatetime return the raw item instead of a number or a date. A var tag given a value, as in $var(value) or <var value=""/>, ignores that value. The tag that reads XML from a string treats the string as a file path, so inline XML cannot be parsed. Scripts need all three to work as written.

Today the list method that reads by index checks that the index is at least 0 and below list.Count, then hands back list[index] as it is, whatever the method code. For getNumber (code 14) and getDatetime (code 15) I convert a non-null item with Convert.ToDouble or Convert.ToDateTime before returning it. A failed conversion is caught and reported through shell.ThrowError with XMLSError.Type. Null items pass through unconverted, and the index check stays as it is. The map lookup gets the same conversion for its own codes, 12 and 13, but reports a failure with XMLSError.TypeNotMatch. I am also switching the TryGetVar call here from ref to out, to match how that method is meant to be called, which probably changes alongside.

For the var tag I add a branch after the test branch and before the fallback to node.Value. When attribute 0 is present, I read it with TryGetAttribute into an XMLSVar, return Error if that fails, and otherwise set it as the return value. The plain text fallback is unchanged for tags with no value. In the XML-from-string tag, the attribute is still passed through GetAbsoluteFilePath before it reaches the StringReader, which turns inline XML into a path. I drop that call so the string is parsed as XML. Tests should run small scripts and check that getNumber yields a double, getDatetime a DateTime, and a bad item raises a type error. They should also check that $var(value) keeps its value and that inline XML parses.